Several UI and service classes use throwaway local names such as `s0No`, `s0`, `old0`, `next0`, `product0` and `Seaseen`. In the sourcing form, for example, nothing in `s0` and `s0No` says that they hold a supplier and its stored id. The code is harder to read and review than it should be. These locals should get descriptive names, and behaviour must stay exactly the same.

In the beginner sourcing form, the block for an order with no offers does several steps. It reads the state key "sourcing-supplier:" plus the order and the selected item's Id, which gives a supplier id. It then resolves that id through `s.Masters.Get` into a master record. From that record it uses `.Name` to find a drafted inquiry and to build the summary text and `SaveButton` texts. The two locals are named `s0No` and `s0`, which tell the reader nothing. I'll rename them to `supplierId` and `supplier`.

This is a pure rename. The null checks, the `Pending` call, the `Communication.Progress(...).Waiting` test and every user-facing string stay exactly as they are.

I prefer naming the locals for what they hold over adding comments, because every later use then explains itself. The names also need to stay clear of `s`, `order`, `offers` and `drafted`, which are already used in scope. The same cleanup applies to the other files: `employeeChanged` becomes `rowChanged`, `product0` becomes `pricedProduct`, `Seaseen` becomes `ShowSeaFields`, and `old0` and `next0` become `previousItemIds` and `updated`.

No new test should be needed, since nothing behaves differently. The existing sourcing form tests should still pass unchanged, especially the waiting-inquiry summary and the "准备向…询价" button text. That is the check that the rename changed nothing.